The staff report family definition no longer builds against the reporting types. It still refers to a Staff family and to Computer and Person grouping dimensions, and the enums now call these Employee, Register and Cashier. Several tabs also give their column widths with a bare target-typed `new()` that the compiler does not accept for that property. The staff page, with its six tabs, its bar ordering, its column widths, the 6 and the This Month default, should compile and behave as before, now under the current names.

The definition builds a ReportFamilyDefinition for ReportFamily.Staff with six registry tabs: RPT-EMP-001, 002, 003, 004, 008 and 011. Five of them put the shared ComputerAndPerson array first in the filter bar. That array holds ReportDimensions.Computer and ReportDimensions.Person. RPT-EMP-008 gives its own single-entry array of Person. The application layer has moved to shop-domain names: the family is Employee, and the dimensions are Register and Cashier. So these references no longer resolve. The sibling supplier definition shows the same drift (Suppliers, Month, Provider), so this looks like one rename sweep and not a staff-only problem.

The fix is a direct substitution. Computer becomes Register, Person becomes Cashier, and Staff becomes Employee. The order stays Register then Cashier, so the bar keeps its current left-to-right order for the five shared tabs. I am keeping the field name ComputerAndPerson and its doc comment. Renaming the field is cosmetic and touches nothing outside this class. The comment's count of five tabs is still right.

The inline widths on RPT-EMP-004, 008 and 011 use `new() { [n] = ... }`. The ColumnWidths property is probably typed as a read-only dictionary interface, and a target-typed `new()` cannot build an instance of an interface. So I will spell out `new Dictionary<int, double>`. The keys and widths stay exactly as they are, including the column 0 entries on the last two tabs that the comment calls out. Figures, DiscountColumns and ReturnColumns are declared elsewhere in the class, and I am leaving them alone.

Tests should pin down the following:
- the family is Employee;
- the tab count is 6 and the default preset is ThisMonth;
- the five shared tabs lead with Register then Cashier;
- RPT-EMP-008 leads with Cashier only;
- the width maps for 004, 008 and 011 have the listed keys and values.

I still need to check that ReportHostFilters has Build cases for Register and Cashier. Otherwise the bar entries would silently disappear after the rename.